Set_Appserver takes two parameters named valueA and valueB, and nothing says what they mean. The first is actually the app server's host name and the second is its port. The names should show this on the public interface, the wrapper that builds the connection, and the stored fields, so that callers and maintainers can't pass the values in the wrong order.

Right now Set_Appserver(valueA, valueB) keeps both strings in g_valueA and g_valueB. InicializaServer reuses those fields when it reconnects. The method aborts the existing channel and creates a new one through ServiceWrapper<IKNmElvarioWCF>(valueA, valueB). That wrapper builds the address net.tcp:// + valueA + ":" + valueB + "/" followed by the contract name without its leading I. Its own doc comment already spells the address as valueA:valueB, so only its example address or the string concatenation shows what each value is. I'll rename the parameters and fields to host and port. I'll keep them as strings and leave their order alone, so behaviour and binary callers stay the same.

The rename has to reach three places together: the IKNmElvario interface declaration, the class implementation with its fields and the InicializaServer call, and the ServiceWrapper constructor and its comment. Renaming only the implementation would leave the contract as misleading as before. Since the interface is COM-visible, parameter names probably don't matter to existing callers, but that still needs a quick check. A test should confirm that Set_Appserver("h", "8731") still targets net.tcp://h:8731/KNmElvarioWCF.